The DTE test in DteTests, which feeds the main window pipe-server lines through its private `msg` field and progress handler, sometimes crashes the test host under Mono when the test domain unloads. This intermittent crash makes the suite unreliable. The test should keep checking the same two DTE lines with progress 2, but it must stop bringing down the host.

Right now the test builds each line at run time by concatenating "DTE@COMPRA@2026@12@46@" with a correlativo, "@" and the correlativo again, "1" then "2". It stores that string into the window's private `msg` field through reflection and then invokes `BackgroundWorker1_ProgressChanged` with progress 2. The window is large and long-lived, so it sits in the old generation while the fresh string sits in the nursery. My reading of the host crash is that Mono's concurrent collector sometimes moves the string and leaves the window's reference to it stale. A later collection, the one during the test host's domain unload, then trips over it. This is probably a runtime issue rather than one in the code under test.

I don't want to change production code or the GC settings for a test-only problem. The simpler fix is to pass the two complete lines as literal constants, "…@1@1" and "…@2@2". Interned literals don't move, so the window never points at a movable young string. The loop, the reflection calls and the `contabilidad.Wait(10000)` assertion stay as they are. I'll add a comment explaining why the lines are constants so nobody reverts them to concatenation later.